The page's requests to set media stream properties on the capture device are unreliable. On the video side the encoding properties JSON the page sends is silently ignored, and the device just gets the first available properties for the stream type. When setting properties fails, on either the video side or the method covered by the second error handler, the error is only logged and the page's callback never fires. The page is left waiting with no idea what went wrong. The requested properties should be honoured, and failures should be reported back to the page.

Right now the video handler ignores its mediaEncodingProperties argument. It asks VideoDeviceController for the available properties of the given MediaStreamType, takes the first one and applies it with SetMediaStreamPropertiesAsync. The callback is invoked with null only on success. Any exception is logged with LogUtil and swallowed. That covers a null controller before initialization, an empty property list making First throw, and a rejected property set. The second handler, probably the audio one, has the same catch block, so its callback also never fires on error. I'll deserialize the JSON into VideoEncodingProperties when the string is non-empty and apply that. When the string is empty I keep the current fallback to the first available entry, so existing callers that pass nothing behave as before.

For errors, the JS side already expects a callback with no argument on success. So I'll pass one argument on failure: a JSON string with Message and HResult, built with the existing ToJson helper. A structured string is easier for the page to parse than a bare message. Things still to check: does JsonConvert map cleanly onto VideoEncodingProperties, and are its properties settable that way? Malformed JSON now throws inside the try, which is fine, because it lands in the callback. Tests should cover four things: the callback gets null on success, it gets the error JSON on failure and before initialization, an empty string still falls back to the first available properties, and supplied JSON is what actually gets applied.